Coordinate and vector strings in "x,y,z" form come out wrong on machines whose regional settings use a comma as the decimal separator. The separator collides with the component commas, so a triple can't be written or read back reliably. It should behave the same under any locale.

StrF3Triple builds its string by calling StrF3 on each component and joining them with commas. The parser splits on ',' and sends each part through ToValue. StrF3 and ToValue probably follow the current thread culture. Under a culture like de-DE a value such as 1.5 then formats as "1,500", and a triple becomes six comma-separated pieces. Parsing then fails the three-part check, or it misreads the numbers. I want both directions pinned to the invariant culture. I'll format all three values in one String.Format with CultureInfo.InvariantCulture and the "0.000" pattern, and parse each trimmed part with Double.Parse under the same culture.

I'm leaving StrF3 and ToValue alone. Other callers may depend on their locale-aware behaviour for display, and that still needs a look. Double.Parse throws FormatException on bad numbers, which matches the documented contract of the parser. Whether ToValue did the same is worth checking. A test should switch the current culture to one with a comma decimal separator, format a triple with a negative and a fractional value, and assert the output uses '.' decimals. It should also round-trip the string through the parser and check that malformed or two-part input raises FormatException.